The contract state selection form in RalbeRio.Contract.UI no longer compiles. The form refers to the contract-state grid column editor RepositoryItemXContractStateColumn, and it also imports RalbeRio.Query.Base, but both references are stale. The form, and the other contract and invoicing screens that use the same editor, need to build again. They should behave the same as before.

The designer part of this state-selection form builds colStateIdEdit as RalbeRio.Contract.UI.RepositoryItemXContractStateColumn. It declares the field by the short name and imports RalbeRio.Query.Base. The editor type probably now sits under RalbeRio.Contract.UI.Contract, so neither the fully qualified construction nor the short name resolves from the RalbeRio.Contract.UI namespace. I will fully qualify both the field declaration and the construction as RalbeRio.Contract.UI.Contract.RepositoryItemXContractStateColumn. I could add a using for that namespace, but a using is easy to lose, and it might pull in clashing names. Spelling the type out matches how the designer already writes the DevExpress and Jalsanex types.

RalbeRio.Query.Base appears unused now, and it probably no longer matches what this file needs, so I will drop it. The code-behind of this form also builds EnumComboItem while reselecting StateList, and that call probably needs the state's display name now. The invoicing browser also declares and creates the same editor and needs the same qualification. I will check that in the designer, the row's checkbox selection still drives what OnValidate returns. A test should open the form with a preset StateList, confirm those rows come back preselected, and confirm the selection is read back unchanged.